When one of the per-version recent-projects files is malformed or unreadable XML, checking for recent projects from earlier versions throws instead of carrying on. A corrupt file should simply count as having no projects, so the remaining versions are still checked and the application keeps working.

Right now the loop walks downward from majorVersion to 4. For each version it checks File.Exists on GetRecentFilePath(i), then calls XDocument.Load and looks for recent/project elements. If any of those files is corrupt, for example truncated or half-written, XDocument.Load throws an XmlException. That exception escapes the loop, so the caller gets an exception instead of a false, and any older valid file is never reached.

I'll move the per-file check into a small private helper that wraps the existence check and the load in a try/catch for XmlException and returns false in that case. That keeps the loop readable and treats a broken file the same as a missing or empty one. I'm catching only XmlException, not every exception, so I/O or permission failures still surface as they do now. This probably needs a using for System.Xml if the file doesn't already have one. A test should put a malformed file at a newer version's path and a valid file at an older one, then check that the method returns true with lastRecentVersion set to the older version.